The static helper that coroutines yield on for game-clock waits has the two-letter name `np`. It says nothing about what it does, so a line like `yield return np.Seconds(20f)` in the shuffling help code has to be looked up to be understood. Give the helper a name that reads as a wait, so the code and the doc comments explain themselves.

`HelpCoroutine` and `HelpInterruptedCoroutine` pause by yielding `np.Seconds(...)`. The helper's own summary says `Seconds` waits that many seconds of the game's clock, but the class name `np` is opaque and its meaning is unclear. I'm renaming the class to `Wait` so each call reads `Wait.Seconds(20f)` or `Wait.Seconds(0.5f)`. I'm keeping the `Seconds` method and its signature as they are, rather than adding a wrapper or alias, because the method is already well named and a second entry point would only spread confusion. The durations stay exactly the same: 0.5 seconds when there are too few tiles for a square cluster, 20 seconds after an interrupted help and between checks, and 20 seconds before `HelpInterruptedCoroutine` calls `Help(false)`.

In this file, every `np.Seconds` call changes, and so does the `<returns>` doc comment on `HelpCoroutine`, which names `np.Seconds` twice. Both classes live in the `Game.Scripts.Shuffling` namespace, so no using directive is needed. Any other callers of `np` elsewhere in the project still need checking, and it's probably worth a search for the literal `np.` in comments too. The rename is purely about naming, so no new test logic is needed. The existing behaviour is still worth pinning: the help loop should wait 20 seconds between checks and 0.5 seconds on the too-few-tiles path, and the project should compile with no remaining references to `np`.